On the subject details screen, the files, images and plans lists are filled from network calls. If a user goes back and opens another subject or another section while an earlier request is still in flight, the earlier response can arrive late and replace the list with the wrong items. A late failure can likewise mark the screen as having no files. Only the most recently requested section should ever fill the list or change the "no files" state, so users never see content from a page they already left.

The details loader checks IsDetailsBusy, sets it, and then awaits one of ss.GetSubjectDocuments, GetSubjectImages or GetSubjectPlans depending on subItem.PageTitleEn. After the await it unconditionally rebuilds FilesList, and the catch sets IsThereFilesData to false. The busy flag only stops a second load from starting while it is set. If something clears it while a request is still pending, probably GoBackCmd or the finally block of another run (both still need a look), a second load can begin. Whichever await finishes last then wins, even when it belongs to the older request.

Cancellation tokens would be cleaner, but the service methods take no token, so threading one through means changing their signatures. I would rather keep this local. I plan a per-instance counter, _detailsLoadVersion. Each load increments it and keeps its own copy. After each of the three awaits, and at the top of the catch, the load compares its copy with the field and returns early if a newer load has started. That way a stale run touches neither FilesList nor IsThereFilesData. The early return still runs the finally block, so I need to confirm that what happens there is harmless for a superseded run. The DocumentsData assignment happens before the check, so a stale response can still set that property. The service calls also keep running in the background, so this saves no network cost.

A test should start a load with a delayed fake service, start a second load that finishes first, and then let the first one complete. It should check that FilesList still holds the second load's items. A second case should make the first request throw late and check that IsThereFilesData is not flipped to false.